Exception reporting in the presentation layer is inconsistent. Presenters report caught exceptions through `Log.Error`, while pages report them through `Error.ExceptionPublish`. Both are passed the exception, the current object, and the relevant local values before rethrowing. Having two entry points for the same job makes it hard to change how failures are published, and easy for new code to pick the wrong one. Every catch-and-rethrow site in the presenters and pages should report through one shared infrastructure exception publisher. The reported arguments and the rethrow behaviour must stay exactly as they are.

In this presenter, every method body is wrapped in a try/catch. The catch calls `Log.Error(ex, this, ...)` with the exception, the presenter instance and whatever parameters or locals were in scope, then does a bare `throw;`. Examples include `statsPanel`, `name`, `dataId` with `dataSetLtf`, the file and path values together with a caught `exception`, and `sender` with `e` in the event handlers. The page classes use the same pattern but call `Error.ExceptionPublish` instead. So one responsibility has two entry points, and that split is the problem I want to remove.

I'll route every catch site through a single `ExceptionManager.Publish` in `ForexStrategyBuilder.Infrastructure`, taking the same shape: the exception, the caller, then params of context values. I could have picked one of the existing helpers and pointed everything at it. But `Log.Error` reads as plain logging and `Error.ExceptionPublish` is page-specific, and neither name describes a shared publishing policy owned by infrastructure. A neutral publisher there is the better home. Each file gains a `using ForexStrategyBuilder.Infrastructure;` at the top, even where it already imports sub-namespaces such as `Infrastructure.Entities`.

The replacement has to be purely mechanical. I keep the argument list identical at each site, including order and the odd ones such as the caught `exception` local passed alongside `ex`. I keep `throw;` so the stack trace survives and callers still see the failure. Handlers that pass only `this` stay that way. The same substitution goes into the other presenters and pages, including property getters and setters and `Dispose(disposing)`, where the parameter is `e` rather than `ex`. Whether `Log.Error` and `Error.ExceptionPublish` still have other callers needs a search before I decide whether to delete or forward them.

For tests, I'd pin down that a failing presenter method still rethrows the original exception instance unchanged. I'd also check that `ExceptionManager.Publish` receives the caller and the context values in the order given. A null context argument, such as a null `sender`, should probably not make publishing itself throw and mask the real exception.